Several UI tests open the alerts advisor and confirm gift-box rewards by calling internal methods directly: they force the advisor panel visible and call the rewards-confirm handler in code. A player never does either; they tap the main alerts button and press the confirm button once the reward cards are dealt. Because of this, a broken button hookup or a setup step that only runs when the button is used would go unnoticed. The tests should reach these screens the way a player does, so that a passing test means the real path works.

Today the rename-hospital alert test and the general/patient alerts test both call advisor.ToggleVisibility(true) before choosing a tab with ShowInfoAlerts or ShowGeneralAlerts. That only flips visibility. It skips whatever the main alerts button's handler does when it opens the panel. I want both tests to go through advisor.MainAlertsButtonClicked() instead. The tab calls and the checks stay as they are: the rename row is found by its localized name key, and the number of thought rows matches the general alerts count.

The gift-box loop is the less obvious part. It currently calls gifts.ConfirmRewardsButtonClicked() right after GiftBoxClicked, which confirms even while nothing is on screen to press. I'll press ConfirmRewardButton instead. The button only appears once the cards are dealt, so each iteration first waits a short Play.Seconds(0.1f). I'll leave a comment there so the wait doesn't look arbitrary. The Press helper probably refuses a button that isn't active or interactable, so if the timing is too short the test should fail. It should not silently skip the confirm, but I still need to check how Press behaves.

Each of the target openings is then confirmed through the real button, so the OpenBox quest that follows is reached through the player's path. I could have kept calling the handler methods and only added visibility asserts, but that still wouldn't exercise the button wiring. Related tests elsewhere are being moved the same way, using UpdateUIState and button presses instead of ToggleVisibility, so these tests should match that style.